The host talks to plugins only through the shared plugin-main interface in LuminatePluginBase. That interface cannot start bulk transaction processing today, so automation has to reach into the plugin's own types. The host should be able to start bulk processing for a given transaction type through the shared interface.

Today Plugin.ProcessBulkTransactions implements only IAutomatablePlugin.ProcessBulkTransactions. It takes BuiltinTransactionType.EBuiltinTransactionType and switches on it. The catch is that the enum lives in BuiltinTransactionType, in this assembly. The base assembly cannot name it, so IBBLuminatePluginMain cannot declare the method. I could duplicate the enum in the base and map between the two, but the values would drift apart and every call would need a conversion. Instead I move both enums (EBuiltinTransactionType and EBuiltinTransactionTab) into a MustInherit BuiltinTransactionTypeBase in LuminatePluginBase. BuiltinTransactionType then inherits from it, so existing references that qualify the enum through BuiltinTransactionType should still resolve.

With that in place I add ProcessBulkTransactions to IBBLuminatePluginMain. Plugin's one method can implement both interface members, because the parameter type is now the same enum. IAutomatablePlugin's signature probably needs a check to confirm it still matches. I also need to check that serialization of BuiltinTransactionType still works now that it has a base class. A test should call ProcessBulkTransactions through an IBBLuminatePluginMain reference and confirm that each enum value reaches the same branch as a direct call.